The loop that collects pivot groups is hard to follow because its local variable names (anestedEnumerable, thegr, lookupgri) say nothing about what they hold. I want the names to make the two-level walk over parent groups and their pivot child groups readable, with no change in behaviour, so the pivoting code is easier to review and maintain.

The method asks cachedSnapshot.DeepLeaves for the level at offset + pivotingFields.Count - 1. It walks each item there as an IDataGroup and then walks that group's children. For each child it builds a GroupKey of pivot titles by climbing through tempGrp. It also records a mapping entry and adds the child to items. The names hide this structure: anestedEnumerable is really the set of parent groups, thegr is one of those groups, and lookupgri is the pivot group that gets keyed and collected. I'll rename them to parentGroups, group and pivotGroup. The cast into tempGrp and the final items.Add then read as operating on the pivot group.

This is a pure rename. The loop bounds, the key-filling order described in the comment, the mapping logic and nextIndex all stay as they are. I'm not restructuring the loop, because that would risk changing behaviour. I need to check that none of the new names shadows or clashes with an existing member or parameter, such as a field called group. The threshold-group code elsewhere gets the same kind of cleanup (gi becomes candidate). Existing pivot tests should pass unchanged, and a test that checks the order of items and the mapping indices would confirm that nothing shifted.